The agent-work summary code still refers to trust levels and task statuses by names that the shared abstractions no longer use: trust is now expressed as levels like UserInstruction and UntrustedExternalData, and task statuses use the platform's current names. As a result, this part of the companion no longer lines up with the rest of the platform. Please bring it in line so that the overview and step logs carry the correct trust, and stalled, crashed or approval-waiting tasks keep showing up with the same user-facing wording they have today.

Right now `AgentWork` builds two kinds of context items. The "agent-work" overview is tagged `TrustLevel.Userish`, and each focused task's "agent-step-log-…" item is tagged `TrustLevel.Untrusted`. It also switches on `AgentTaskStatus.GaveUp` and `AgentTaskStatus.WaitingForApproval` in three places: `HasProblem`, the status description, and the guard that decides whether to show "plan step N of M". The shared `TrustLevel` enum is now ordered from `UntrustedExternalData` up through `UserInstruction` and `SystemPolicy`, and its comment says only `UserInstruction` and above may instruct a model. The old names have no place in that scale. The status names used here also probably no longer match what the shared status enum defines. Other callers such as `CollectiveRunner` and `DurableTaskOrchestrator` are moving to the shared vocabulary as well.

The fix is a mapping by meaning, not a new abstraction. The overview is our own summary of the user's tasks, so `UserInstruction` is the level that keeps it able to steer the model. Step logs hold raw tool and run output, so they go to the bottom, `UntrustedExternalData`. They should not go to `Derived` or `AgentObservation`, because the enum notes that tool output never ranks above `AgentObservation`, and keeping logs at the lowest level treats them as tainted. `GaveUp` maps to `DeadLettered` and `WaitingForApproval` maps to `AwaitingApproval`. I am keeping the human-readable strings exactly as they are ("gave up after its runs kept crashing", "waiting for the user to approve an action"), so the companion's wording doesn't change. The `var other => other.ToString()` fallback stays, so any status I miss degrades to its raw name instead of failing. Still, I should check the status enum for other members that deserve a description.

Tests should pin down several things. The overview item's trust is `UserInstruction` and each step-log item's trust is `UntrustedExternalData`. A `DeadLettered` task counts as a problem. Both renamed statuses produce their existing descriptions. The plan position still appears for an `AwaitingApproval` task, but not once the plan index runs past its steps.